The presentation visual initialises its model's properties against the container part, but the part it actually needs is its child elements. Properties that belong to the children are not picked up, both when the model is first set and after a template changes them. It should initialise exactly the children's properties.

Today both places in this visual call PresentationHelper.InitializeProperties with IFWCompositePartTypes.Container. The first is during model setup, with no filter list. The second is after a template result reports AffectedProperties. The helper skips any property whose part differs from the requested one unless the requested part is the "no filter" value. So this visual only ever applies Container-tagged properties. The enum is gaining distinct members for the parts callers really mean, Children among them, and neighbouring visuals are moving to their precise values too. I'll pass IFWCompositePartTypes.Children in both calls so setup and template refresh stay consistent.

I still need to confirm that the model side actually tags these properties with Children. Because the helper filters by exact equality, properties still tagged Container would silently stop initialising. A test should check two things. First, a Children-tagged property is applied on model set and a Container-tagged one is skipped. Second, after a template application, only the affected Children properties are re-initialised.